The updater's retry and IPC code is harder to read than it should be. A constant is named as if the caller-restart back-off were exponential, but the wait actually grows linearly with each retry. The call that reads the update details from the pipe passes a bare timeout number, with a comment that only repeats the code. A couple of log calls use string interpolation with nothing to interpolate. I want this cleaned up so the code honestly reflects what it does, without changing the updater's behaviour.

In the caller-restart retry loop the wait is computed as RETRY_EXPONENTIAL_BACK_OFF_MULTIPLIER * retryCount seconds. With the multiplier at 6, that gives 6, 12, 18 and so on, which is linear. The name promises exponential growth and will mislead anyone tuning MAX_CALLER_RESTART_RETRIES or estimating the total wait. The honest fix is to rename the constant to RETRY_BACK_OFF_MULTIPLIER and keep the value and the formula. Changing the formula to actually be exponential would be a behaviour change. With 20 retries it would also stretch the total wait hugely, and that is not what I'm after. Only the declaration and the one use in the sleep calculation refer to the constant, so the rename stays local to the class. It is a private const, so nothing outside is affected.

The entry point calls UpdateIPC.ReadDto<UpdateDTO>(args[0], 15000), and the comment above it merely restates the arguments. I want to drop both the literal and the comment and rely on ReadDto's default timeout. I still need to open ReadDto and confirm that its optional timeout parameter really defaults to 15000. If it defaults to something else, or has no default, dropping the argument would change how long the updater waits for the caller or break the build. In that case I'd keep the value, maybe behind a named constant.

The two log calls, Log($"{taskResultMessage}") and Log($"         Retrying now."), gain nothing from interpolation, so I'll pass the string and the plain literal directly. Their output text is identical. No test should see any difference. The main thing worth pinning down, if anything, is that the pipe read still uses the same timeout as before.